The Transaq connector forgets its configured connections between sessions. Saving and loading its settings do nothing, so every connection a user sets up is gone after a restart and must be entered again. Connections should be saved to the connector's settings folder and restored on the next load.

Right now SaveSettings and LoadSettings on the connector have empty bodies. The XmlHistory helper they should use is also a stub: SetXmlData writes nothing, and GetXmlData opens the file, reads it to the end and then returns null. Because of this, the TrConItem entries in ListTerminalInfo never reach disk. I'll make SaveSettings take ListTerminalInfo.OfType<TrConItem>() as a list and pass it to SetXmlData with XmlHistory.FilenameTrConItemSetting and PathSaveSettings. LoadSettings reads the same file back and calls AddTerminalSetting for each item. I'm reusing that existing method rather than adding items to the list directly, so loaded items go through the same path as ones the user adds.

XmlHistory needs real XmlSerializer code. GetXmlData deserializes a List<TrConItem>. SetXmlData serializes whatever type it is given. Two edge cases matter. First, a missing file must leave the connector empty without throwing, and the pattern check on List<TrConItem> covers that because GetXmlData still returns null. Second, TrConItem probably needs to serialize cleanly, meaning public properties and a parameterless constructor, which I still need to check. The settings view also changes so that it casts the info to TrConItem. A test should save two items, load them into a fresh connector, and check their fields match. A second test should load from a missing file and expect no items.